Several remoting proxy properties carry doc comments claiming they skip marshalling and run on the calling thread. RBitArrayValue.Bits is one. Its code checks InvokeRequired and goes through Invoke, so the comment is wrong. It should be removed so callers are not misled about threading.

RBitArrayValue.Bits has a summary saying it is not marshalled and reads and writes on the calling thread. The getter and setter both say otherwise. Each checks InvokeRequired and, when it is true, re-enters itself through Invoke on the sync object. The getter wraps a non-null Impl.Bits in a new RBitArray. The setter casts value to RBitArray before taking its Implementation. The part of the summary about the setter throwing for non-RBitArray or null input matches that cast, but the threading claim, which is the point of the comment, is false. I am dropping the whole summary rather than rewording it. The neighbouring summary, which says arg_list is unwrapped, stays as it is.

The same kind of comparative threading comment appears across many sibling proxies. Each one needs checking against its own accessors. Some accessors really do skip the InvokeRequired check, so they cannot all be handled blindly. Runtime behaviour does not change here. A test could still pin that reading or setting Bits from a thread where InvokeRequired is true goes through Invoke.